The DATEDIF-style date difference throws an exception for some valid date pairs in the "yd" and "md" units. With "yd", an end date of Feb 29 fails when the target year is not a leap year. With "md", an end day the target month does not have, such as the 31st moved into a 30-day month or into February, also fails. These inputs should return a day count instead of crashing. A missing day should roll over into the following days, so Feb 29 in a non-leap year counts as March 1.

Both the "yd" and "md" cases rebuild Date2 by taking Date2's day number and putting it into a different year or month. For "yd", the year is Date1's year, or the next year when Date2's month/day falls before Date1's. For "md", the month is Date1's month, or the next month when Date1.Day is greater than Date2.Day, with a wrap to January and a year bump. The code then passes those parts straight to the DateTime constructor. That constructor throws whenever the day does not exist in the target month. Examples are Feb 29 in a non-leap year, or day 31 moved into February or a 30-day month. The existing comments even say that it throws.

I could clamp the day to the month's last day, which DaysInMonth would make easy. I'd rather roll the overflow forward, because that is what the spreadsheet behaviour I'm matching appears to do. Building the first of the target month and then calling AddDays(Date2.Day - 1) does that without extra branching, and days that do exist come out the same as before. I'll also update both comments so they no longer say the code throws.

Tests should cover several cases:
- "yd" with Feb 29 as the end date and a non-leap target year.
- "md" with Jan 31 to Mar 31.
- The December wrap with an overflowing day.
- Ordinary dates, to confirm the results did not change.